The in-game boost button shows the wrong effect. It shows the value for the level after the one the player owns, so zoom at its owned level reads +40% instead of +20%. Flat boosts also show a doubled sign, such as "++5". The label should show the owned level's value with a single sign.

Right now `BoostInGameUI` indexes `boostValue` with `boostLevel` directly, clamped to 0 and `Length - 1`. A player at level n therefore sees `boostValue[n]`, which is one step ahead. The format strings are also out of line with each other. The percentage form `{0:+0;-#}%` already adds a sign through its sections. The flat form prepends a literal "+" in front of that same signed pattern, so a positive value renders as "++" and a negative one as "+-".

I'll index with `boostLevel - 1` and keep the same clamp, so level 0 still falls back to `boostValue[0]` and levels past the array show the last entry. I'll drop the literal plus, letting the section format alone supply "+" or "-", as the percentage branch already does. The economy test that opens `boostInGame` and checks the zoom `effectText` should expect "+20%" now. Ideally a check also pins a flat boost to a single leading sign.